The tennis racket skin test only checks that the customization menu's swinging icon shows the chosen skin and that the weapon info records it after Apply. It never checks that the racket actually wears that skin in play, so a skin that saves but never shows in play would pass. The test should also prove the in-play racket carries the applied skin.

The test `TheTennisRacketsIconSwingsAndTakesTheSkinAppliedToTheRacket` opens the menu for `WeaponID.TennisRacket`, checks that the icon from `TennisRacketCustomizationIconScript` reads "Camo0", presses "ApplyButton", and then asserts that `Info(WeaponID.TennisRacket).skinID` equals `SkinID.Camo0`. Its name claims the skin is applied to the racket, but beyond the icon it only checks the stored data. Nothing looks at the racket the player swings, which is probably a `MeleeWeaponScript` instance.

I'll extend this test instead of writing a new one, since it already sets up the menu and the apply step. After applying, I wait 0.5 seconds so the menu can close and play can resume. Then I hold at 568, 400 for 0.3 seconds so the racket swings. Then I find the `MeleeWeaponScript` with `FindObjectOfType` and assert that `Skin` on it returns "Camo0". The final `Engine.Exceptions` check stays, so the swing must also not throw. I'm renaming the test to say the skin shows on the racket in play.